The vault cannot keep labels with a file. Today, putting a file in with a set of labels, or fetching one back together with its labels, throws "The vault keeps no file labels." Callers such as the home-page copy need both. They need to store a file with its named label values. They also need to fetch it back only when its stored labels match the values they ask for, and to receive all of its labels in return. Until this works, any job that relies on labelled vault files fails.

Both label-taking overloads, PutVaultFile(path, properties) and DownloadVaultFile(path, name, ref properties), throw NotSupportedException. The plain overloads already copy files in and out of VaultPath, so what is missing is somewhere to keep the labels. The vault is just a folder. I don't want a separate index or database that has to stay in step with it, so I'll write a small XML file beside each stored file, named FILE.labels. It holds a Labels root with one Label element per entry, each carrying name and value attributes. XElement from System.Xml.Linq keeps this short. Putting delegates to the plain PutVaultFile first, writes the label file only if that copy succeeds, and stores a null value as an empty string.

Downloading reads FILE.labels. When it is absent, I return false instead of falling back to a plain download, because the caller asked for a labelled file. Each caller entry with a non-empty value acts as a filter. A key that is missing from the stored labels, or a value that differs, means a false return with nothing copied. Entries with an empty value act only as requests to learn the label, so they never filter. On a match I replace the caller's dictionary with the stored labels, so it also gains labels the caller didn't name. Then I hand off to the plain DownloadVaultFile for the copy.

A test should put a file with some labels, fetch it back with one matching label, and check both the copied file and the full set of labels returned. It should also check that a mismatched label value returns false.